Several revolve-profile fixes in this file return profiles that are broken in small ways. When one of them throws, the caller gets a half-built array instead of the profile it passed in. An arc case leaves a row without its end point. One row's start is copied from the previous row's start instead of its end. Repeated line rows leave empty slots in the output. Each fix should return a complete, connected profile, or return its input unchanged when it fails, because later steps read these rows in order.

First, the catch block. The method builds its result in revolveProfile, and the catch is empty, so control reaches the final return with whatever was written so far. I want it to return orig_revolveProfile instead. That matches what the chamfer fix elsewhere is being changed to do when its checks fail.

The arc branch sets arc1_P2 to firstPosValue1 and a rounded height, but it never writes that point back into revolveProfile[n, 2]. The row keeps a stale end. Next to that, the else branch writes revolveProfile[n, 2] and then copies revolveProfile[n, 1] into lastLine, and lastLine becomes the start of row n + 1. That is the previous start, so the chain breaks. Taking [n, 2] fixes it. In the matching loop, the branch where the rounded height and radius both equal the current ones only sets relevant to false. I think it should also set oppDoneInner so the search stops at that point. Once matched, nothing later should overwrite the result. Probably worth confirming in the loop condition.

The copy loop over orig_revolveProfile2 skips a row when it repeats lastLineMax1 and lastLineMax2. But count has already moved on, so a hole is left. Decrementing count before continue lets the next row reuse that slot. After the loop, the code always does count = count - 1. That is right when the last slot was left empty because copying stopped at the new start. It drops a real row when the table simply ran out. So I only step back when revolveProfile[count, 1] is null, and then write the closing segment.

Tests should check that repeated rows give contiguous output and that the closing segment joins the last copied end to the new start. They should also check that a failing input comes back unchanged.